Two spots in the ShuffleArray script use throwaway local names like a, b and c. One is the loop that reads question rows from the database into the per-level arrays. The other is the shuffle loop that swaps questions across the three level arrays. These names hide what each value is: an id versus question text, and which level a held question belongs to. Readers misread the swap logic easily. I want these locals to have meaningful names so the loading and shuffling code can be followed at a glance, with no change to behaviour.

In the database read loop, each row yields an int from column 0 and a string from column 1, held in a and b. Depending on nama_table ("satu", "dua", "tiga"), b is stored at index a in array_soalnya_db_lvl1, lvl2 or lvl3. Then total_soal_db is set to a. In the shuffle loop, which runs from i = 1 through total_soal_db, a, b and c hold the current question for each level. The slot at i is overwritten from nomor_acak, and then the held values go back into nomor_acak. Any null is first replaced with string_kosong after calling isi_soal_kalo_kosong. The problem is readability. The same letters a and b mean an int id and a string in one method, and three level strings in another.

I am renaming them to names that say what they hold: id_soal and soal in the reader, and soal_lvl1, soal_lvl2 and soal_lvl3 in the shuffle. This keeps the Indonesian naming already used in the file. I considered restructuring the shuffle into a helper that swaps all three arrays. That would change more than a pure rename should, so I am keeping this strictly local. Every use of each local has to be updated consistently: the array indexing, the total_soal_db assignment, the null checks, the string_kosong fallback and the write-back to nomor_acak. Missing one would either fail to compile or, worse, hit an unrelated field with the same name. That needs a quick look at whether the class has members called soal or id_soal that the new locals could shadow.

The existing comment on total_soal_db still holds. It only equals the highest id when rows come back in ascending id order. I am not changing that behaviour here. The rename just makes it clearer that it is the id being stored.

Since nothing about behaviour should change, the check is that the project still compiles. Loading each table should fill the same indices as before. A shuffle with a fixed random seed should produce the same arrays, including the string_kosong substitution for null entries.